This library computes MD5 with its own hand-written hashing code, duplicating the project's shared hash helper. Hashing should go through that one shared routine so 16- and 32-character results stay consistent everywhere and only one implementation needs maintaining.

Right now `md5` creates an `MD5` instance on every call and hashes the UTF-8 bytes of `str`. It formats each byte with "X2", so the hex is uppercase. When `code` is 16 it returns the 16 characters starting at offset 8; otherwise it returns the full string. The same inline-crypto pattern shows up elsewhere: the translation signing builds its own SHA256 and could use `CommonFun`, and config reads go straight to `ConfigurationManager` instead of `ConfigHelper`. So I am moving each of these onto the shared helpers rather than keeping private copies.

I'll get the hex from `EncryDecryHelper.MD5ToString` and keep the `code == 16` branch as `Substring(8, 16)`, which takes the same slice as before. The `System.Security.Cryptography` and `System.Text` usings can then go.

The risk is drift in the output. I still need to confirm that `MD5ToString` encodes the input as UTF-8 and returns uppercase hex. If it doesn't, stored or compared hashes would stop matching. How it handles a null `str` also needs a look, since the old code threw on one. A test should pin a known input to its exact 32-character and 16-character outputs, including letter case.